Looking up the Exchange server list, or a single server instance, can hang for good when two threads hit it at once while the cache is being refreshed. The lookups should finish without deadlocking under concurrent use, because callers block indefinitely when this happens.

Both accessors currently take SyncObject through a ReaderWriterLockManager in Reader mode and then, if UseCachedValues is false, go on to rebuild. That rebuild takes the writer lock. If two threads are inside the reader section at once, each one's writer request waits for the other's read lock to drop. Neither does, and the two threads deadlock. A lone thread may be fine, depending on how the lock handles an upgrade, but that is something I still need to check.

The simplest correct fix is to take the Writer lock from the outset in both the server-list accessor and the single-instance accessor. This costs some read concurrency on the cached path. I'm accepting that rather than adding an upgradeable-read or double-checked scheme. I'll put a comment at each site explaining why the lock is a writer lock. I still need to confirm that the rebuild path re-enters a writer lock it already holds without deadlocking on itself. Other accessors should get the same review. A test should start two or more threads calling these accessors with caching off and assert that all of them complete within a timeout.